In the transaction controller, the shared static connection field is named `my`. The name tells a reader nothing and stands out from the other controllers, which already name their shared connection descriptively, for example `DataConnection`. The request is a naming-only cleanup: give the field a clear name that matches that convention. The updates run against the `transaction` table and the `stmt_acct` statement call must behave exactly as they do now, and no endpoint or request shape may change.

The controller keeps one static readonly `TConnection`, named `my`. It uses it in two places. The retrieve-stock-out handler calls `ExecNonQuery` twice, the second update relying on the flag the first one just set. The statement-of-account handler passes it to `PooledReader` to run `exec stmt_acct @acct`. The name `my` is cryptic. At least one other controller in this cleanup already reads through a field called `DataConnection`, so `my` is the odd one out. The other files in the same pass are also renaming locals for clarity and dropping needless casts, so this fits the same tidy-up.

I am renaming the field itself, not adding a second alias or a wrapper property. Its only uses are the three call sites inside this class, and as a private member nothing outside can depend on it. I keep it private static readonly so its lifetime and sharing stay as they are. Each of the three references has to be updated. I also want to confirm that nothing in this class, such as a local or parameter, already uses the name `DataConnection`, so the new name does not collide.

Behaviour must not move. The SQL text, the parameter bindings `@stock_in`, `@stock_out` and `@acct`, and the order of the two updates all stay the same. The comments about the update order still hold. A compile proves the rename is complete. Any existing tests for the two endpoints should pass unchanged. A useful check is that the second update still copies the retrieve flag that the first one has just set.